In CollectionButton, the method called when a cash grind collection button is clicked has a name saying it creates a collection window. It does not open one; it builds an analytics event. The name misleads readers and should say what the method really does.

When a CASH_GRIND button is clicked, the switch first asks ViewsManager to show the cash grind collection view. It then calls CreateCashGrindCollectionWindow. That method does not build a window. It reads GrindManager's CashGrind, looks up the levels count for ButtonId, and works out claim progress, where past milestones count as fully claimed. The sibling path sends an open-grind-collection event to AnalyticsManager, so this method probably ends by sending a similar event. The view is already opened by ViewsManager, so the current name suggests a second window and invites someone to remove or duplicate the call.

I'll rename the method to CreateCashGrindAnalyticEvent and update the one call site in the switch. The body stays as is. This is only a rename, so behaviour stays the same. The method is public, so I still need to check the project for any other callers, prefab hooks or UnityEvent bindings that refer to the old name by string.